The JNI callback stubs in the NotificationCompat bindings (BigPictureStyle, BigTextStyle, Builder, the Jellybean and Api20 implementations) all store the converted result in a temporary __ret and then return it on the next line. The temporary does nothing. It doubles the length of every stub, hides the one expression that matters, and, in at least one place, comes with a comment that gives it a purpose it does not have. I want these callbacks to return their result directly, with no change in behavior, so the glue code is easier to read and review.

In BigPictureStyle, each of the three callbacks (for BigPicture, SetBigContentTitle and SetSummaryText) does the same three things. It wraps the native this and argument handles with GetObject using JniHandleOwnership.DoNotTransfer. It calls the managed method. It passes the result through JNIEnv.ToLocalJniHandle into an IntPtr __ret and then returns __ret. The local is assigned once, read once, and nothing runs between the store and the return. Returning the conversion expression directly is therefore equivalent. ToLocalJniHandle is still evaluated once, at the same point, with the same wrappers in scope. A null managed result still converts through the same call.

I considered keeping the temporary because a comment in the Builder callbacks claims it keeps the conversion happening while the wrappers are still in scope. That claim does not hold, because the wrappers are locals of the same method either way. That misleading comment needs to go along with the temporary it describes. The other comments there describe ownership of the arguments and the result, and those stay accurate. The same cleanup applies across the sibling bindings: BigTextStyle, Builder, NotificationCompatImplJellybean and NotificationCompatImplApi20. Those include the string-returning GetGroup callbacks that use JNIEnv.NewString and the plain int and bool returns from GetActionCount and GetLocalOnly, where the value is returned directly as well. Other files probably follow the same pattern and still need a look.

I am not touching the Register attributes, method signatures, handler names, or the pragma directives, so JNI registration is unaffected. The useful test is behavioral. Each callback must still return a valid local reference for a non-null result and zero for a null one, and overridden managed methods must still be invoked through the virtual call. The project building without new warnings is the other check.